On the guild creation page, Tab navigation does not wrap: moving past the last or first field steps the cursor out of range instead of cycling round. Also, once the page leaves the stage its focus node stays registered, so it can probably keep grabbing input. Both should be fixed.

In the key handling, a loop advances tabCursor by dir (presumably +1 or -1) and, for the first suitable entry, calls SetFocus(mTabNodes[tabCursor]) and returns true. Plain tabCursor += dir has no bounds handling, so stepping forward from the last node or backward from the first leaves the index outside mTabNodes. Indexing with it would then fail, or the search would stop without wrapping. I'll wrap with (tabCursor + dir + mTabNodes.Count) % mTabNodes.Count. Adding Count before the modulo keeps the result non-negative when dir is -1, since C#'s % can return negative values. This assumes dir is only ±1. The loop's exit condition still needs a check so wrapping can't make it spin forever when no node qualifies.

Separately, HandleRemovedFromStage removes the guild events but never unregisters mFocusNode. I'll call Futile.Instance.RemoveFocusNode(mFocusNode) there, which probably pairs with a registration when the page is added. Tests should cover Tab from the last field going to the first, Shift-Tab from the first going to the last, and a focus node that no longer receives input after the page closes.